The connection-data object that the cold-storage service exposes names its table property `tablename`, in lowercase. That breaks the PascalCase convention the rest of the codebase follows. The property is being renamed to `Tablename`. Every caller that passes the table name into the event lookups has to follow the rename, or the web project will not build.

In this class, two places look up events for a document. Both call `service.FindEventsByOid(oid, service.ConnectionData.tablename)`. The first builds the per-event XML files. The second finds the last cancellation event, either by cancellation event or by substitution. The lowercase `tablename` member is the only thing out of line. Once the property on the connection-data type is renamed to `Tablename`, these references stop compiling. I am keeping the rename to the new name only and not adding a lowercase alias. An alias would leave two spellings in use and hide callers that were missed.

The same reference also appears in the controllers. There it feeds `FindEventsByOid`, `HaveEventsByOid` and `EVTHasImgCom`. Every one of those needs the same one-word edit, and there are probably more elsewhere, so I will search the solution for `.tablename`. Behaviour should not change: same OID, same table value, same `TpEvento` filters. A full build is the real check. If anything serializes or binds this property by name, it would need a look.